In the data tables editor, adding a new HL7 Standard or Local table puts it in the wrong place or leaves it out. The table enum has several duplicate spellings for the same kind of table, so different parts of the code disagree. Each new table should show up under its own category node.

The TableType enum has aliases for the same kinds. HL7 has HL7Standard and Hl7, Local has LocalUser, User has USER and UserDefined, PreLoaded has GlobalPreLoaded, and External has EXTERNAL_URL and ICD. In this presenter, the HL7 and Local add handlers pass HL7Standard and LocalUser to AddTableToCategory. The Expand switch also matches on those names. Other code, such as the tree's main-node getters, the comparison code and the connector mapping, uses its own spelling. A table created under one name therefore probably doesn't line up with the category keyed by another. Mapping each alias to its canonical value at every point of use would keep the confusion alive. I'd rather shrink the enum to User, Local, PreLoaded and External, plus HL7, which the connector mapping already uses. Then the compiler flags every stale use.

That means this file moves to TableType.HL7 and TableType.Local. The tree node getters, the report generator, the comparison code and the BaseTableType converters all need updating too. ICD and EXTERNAL_URL now collapse into External. On the way back, External maps to EXTERNAL_URL, so ICD no longer round-trips. I should check that this is acceptable. A test should add one table of each kind and check that the HL7, User, Local and Pre Loaded nodes each hold exactly one.